The role permissions editor misbehaves when a permission set is assigned before the control has loaded. Changes to that set are then not reflected in the checkboxes. Also, when a set that already has a modify permission is displayed, the write checkboxes stay enabled even though modify overrides them. The editor should track its set from the moment it is assigned and show write as locked whenever modify is set.

Right now `_permissionsChangedHandler` is only created in `RolePermissionsEdit_Load`. The Permissions setter adds and removes that same field on the set's Changed event. If a caller assigns Permissions before Load runs, which is common when a form configures the control before showing it, the field is still null. Subscribing null does nothing, so the control never hears about changes to that set. A later unsubscribe would not match either. I'll create the handler in the constructor right after `InitializeComponent`, so it exists before any setter call. Load then only calls `displayData`. Guarding for null in the setter would still miss that first subscription, so that is not enough. Building the handler once also keeps the add and remove paths working on the same delegate instance.

The second problem is in `displayData`. It copies the allow/deny write and modify flags into the checkboxes but never touches `Enabled` on `allowWriteCheck` and `denyWriteCheck`. The check-changed handlers probably lock write when modify is ticked interactively. A freshly displayed set with AllowModify or DenyModify therefore shows write as editable. I'll set both write checkboxes' Enabled to the negation of (AllowModify || DenyModify) when a set is present. Tests should cover two cases. First, assigning Permissions before the control is shown and then raising Changed refreshes the checkboxes. Second, displaying a set with either modify flag leaves both write checkboxes disabled, while one with neither flag leaves them enabled.